Some code in the ABI.WindowsUdk.* namespaces refers to WinRT and System by their bare, namespace-relative names. Inside namespaces like these, such a bare name can bind to a closer WinRT or System and break the build. Every WinRT and System reference should resolve to the top-level namespace no matter where the code sits.

In Do_Abi_GetQueryParamsAsync_1 the call to WinRT.GenericTypeInstantiations.Windows_Foundation_IAsyncOperation_1_Windows_Foundation_Collections_IPropertySet.EnsureInitialized() has no global:: prefix. The lines around it already use global:: for Windows.Foundation types. C# looks up a leading identifier from the innermost enclosing namespace outward. So if any namespace or type named WinRT can be reached from ABI.WindowsUdk.Security.Authentication.Web or its parents, the name binds to that instead of the top-level WinRT. The lookup then fails or picks the wrong member. I am adding global:: here rather than a using alias, so the line matches the rest of the file and the sibling files.

This is a fix across several files, not just this one. The same bare WinRT.GenericTypeInstantiations calls appear in the capability access, input method, bitmap icon and speech files. Other spots need the prefix too: new System.Type[] in the UnmanagedCallersOnly attributes, catch (System.Exception), and the EventRegistrationTokenTable types in the storage notifier. The unqualified CallConvStdcall, ComWrappersSupport and ExceptionHelpers depend on using directives, and I still need to check them. A build check should pin this down: define an inner WinRT or System namespace under ABI.WindowsUdk and confirm everything still compiles.